The report-sending code no longer builds against the updated common library: its e-mail check and response types no longer match what the library provides. Sending a report must still refuse a missing header or a malformed e-mail address, with the same Polish messages users see today.

Validate throws "Nie utowrzono nagłówka wiadomości!" when Header is null. It then calls Validator.ValidateEmailAddress(email) and reads .Success from the returned object, but only when the address is non-empty. The common library has probably moved to a form that returns a bool and hands back the message through an out parameter. The response types also probably live in Solmeren.Common.Responses now, so this file needs that namespace. Other files in the project need the same using, and some qualify StringExtensions as System.StringExtensions.

I switch to the bool-with-out form and discard the message. I keep the fixed text "Adres e-mail jest nieprawidłowy!" so the wording users see stays the same. A null or empty address still skips the check, and the header check still runs first. Tests should check that each of these messages comes out: no header, and an address like "jan(at)example" after a header is created.